When a gacha draw is attempted while a network request is still in progress, the window hides the resource display and starts the selection animation before it notices the lock. The player then gets an error message box over a window stuck mid-animation. Both premium and normal draws should leave the window untouched when the lock is held, and show only the message.

In both the premium and normal draw coroutines, the code calls NGUITools.SetActiveSelf(m_ResourcesGO, false) and then PlaySelPreminumGacha or PlaySelNormalGacha. Only after that does it test MyUIManager.instance.m_bNetLock. If the lock is set, it creates the ERR_INVALID_NET_STATE_FOR_GACHA message box and does a yield break. The resources panel stays hidden and the selection animation keeps running, with nothing to undo either. The comment in the premium path even records this as the intended order. The fix is to move the lock check ahead of the UI changes, so that an early exit leaves the window as it was. I'll rewrite that comment to match.

I prefer this to restoring the UI inside the lock branch. Reordering means there is nothing to roll back. It is also unclear whether the selection animation can be cleanly reversed. In the premium path the move comes before ItemReduceResource, so no cash is deducted when the lock is held. The later steps, setting m_bNetLock and m_bSuccGachaRes and sending the request, keep their order. The other early exits in the normal path, such as the one just before the lock check, already return before the UI change and are not affected. A test should hold m_bNetLock true and start each draw type. It should then assert that m_ResourcesGO stays active, that no selection animation begins, and that the message box appears. It should also cover the unlocked case, where the animation still plays and the request goes out.